The offline export of a device's parameters currently writes the default values from the device description, not the values the project holds for that device. Users expect the offline export to reflect their configured project values. Without that, the export is misleading.

GetOfflineParameterValues gets the device's parameters from ParameterManager and reads them with ParameterValueDataSource.DeviceDescription. It then collects the results, dropping those whose read fails. Because it reads from the device description, the export only ever holds default values. Any setting the user has changed in the project is missing, so the offline export is not useful as a record of the configuration. I want the read to use ParameterValueDataSource.Device. Going by the method's purpose, without a connection that source probably yields the values the project keeps for the device, but I still need to confirm that it does not try to reach the hardware.

Only the data source changes. The loop that skips failed results stays the same, so the output can still be shorter than the parameter list. I'll reword the summary comment to describe the new source. A test should export a device whose project value differs from its description default and check that the exported value is the project one. It should also check that failed reads are still left out.